When several hotel sale challans are converted into one bill and something fails partway through, the writes already made stay in the database. For example, the challan numbers together can be too long for the bill's challan column. The result is a half-written bill: some challans are marked billed, and some detail or ledger rows exist without the rest. The conversion should be all-or-nothing. Either every part of the bill is saved, or the challans are left exactly as they were.

Right now the challan-to-bill routine (UpdateChallanToBill) issues a long run of inserts and updates through InsUpDeleCall. It also does ledger lookups through GeneralClass.FindCode. Each ExecuteNonQuery runs on GeneralClass.con with no transaction, so each statement commits on its own. When a later statement throws, the catch block runs, but the earlier rows are already in the database. The fix is to open one OleDbTransaction at the start of the save, commit it after the last insert, and roll back on failure. I keep it in a form field, OlTrSave, so the two helpers can pick it up without every call site passing it.

OleDb will not let a command on a connection that has an open transaction run unless the command is enlisted in that transaction. So InsUpDeleCall and SelectionQuery must both set Transaction = OlTrSave. When the field is null, which is the case outside a save, they behave as before. The FindCode lookups inside the save probably build their own command without the transaction, so I switch them to SelectionQuery and take the first cell. I clear the field after commit so later queries are not tied to a finished transaction. The catch path needs to roll back and null the field too; I still need to check that part. The test should select three long challan numbers that overflow the column, run the conversion, and then assert two things: no success message is shown, and no challan, sale-detail or product-ledger row points at the new invoice.